Fighters in battle have no set of clips for winning, losing, taking a critical hit or taking a plain hit. Battles need that variety, and the clips should be set up per character in data and chosen at random when a battle needs one.

Today this info class holds things like partsReplacements, the parts that replace every decoded part of their type. It holds nothing about how a fighter reacts in battle. The battle code probably needs reaction clips: a victory or defeat clip at the end, a crit clip, and response clips for plain hits. The battle tests wait on the winner playing "Victory" and the loser playing "Defeat", and a BattleAction's hitCount picks the response clip. So I am adding four AnimationInfo lists, serialized like the other fields, so designers fill them in the inspector.

For victory, defeat and crit, I give helpers that return one item through RandomItem. I assume that extension exists for lists, which I still need to check. Response clips are chosen by hitCount, not at random, so I expose the whole list, and I expose the crit list too for callers that index it. Empty or null lists are an open case: RandomItem's behaviour there needs a look. A test should check that the winner ends in Victory and the loser in Defeat.